Frame IDs for opening and closing UI frames are spread across several competing enums and constant holders (UIFrameName, GUIFrameIDs, FrameDefine, GUI_ID, GUIFrameCfgId, and others). Callers should refer to frames through a single consistent identifier set, so frame lookups stay coherent and maintainable across the codebase.

Today this wrapper closes the server party frame in two places, once when the reward window has ended and once from CloseUI, by casting UIFrameName.ServerPartyFrame to int and passing it to GUIFrameMgr.DeActive. Other wrappers do the same job through GUIFrameIDs, FrameDefine constants, GUI_ID, GUIFrameCfgId, GUIFrameDefine or GUIPanel values. With that many sources for the same kind of value, it is easy to pass the wrong one. I am moving every caller onto one GUIFrameID set. Here that means ServerPartyFrame under the new name, with the int cast kept as it is.

In this file the swap is mechanical. What matters is that GUIFrameID.ServerPartyFrame resolves to the same frame the old value did. Some entries elsewhere get new names, for example SendRedPackFrame becomes SendRedPacketFrame and ChangeLanguageFrame becomes LanguageSelectionFrame, so those mappings need a careful look. A useful test opens the server party frame and checks that both the close button and the reward-expiry path dismiss it.